The social interaction code in SocialController is hard to read because of leftover mechanical idioms. The switch statements over behavior levels use case labels written as arithmetic, such as "0 + 1" and "3 + 1", where plain numbers would do. An assignment writes a zero as "00". The animation loop's enumerator is named with a meaningless numeric suffix. The same kind of clutter appears in a few sibling scripts. I want this cleaned up so the code says plainly what it means. Behavior must stay exactly the same: the same animations, sounds and flags for each level.

The player and NPC behavior handlers in SocialController each switch on a level value: tempOldLevel, level, or oldLevel, where oldLevel is computed as npcBehaviorLevel + 1. The case labels are written as "0 + 1" through "3 + 1". These are constant expressions that the compiler folds to 1 through 4, so each branch already fires on the values 1, 2, 3 and 4. The arithmetic only makes a reader work out what the labels are. It also hints that the offset has some meaning at the case site, when the real offset lives in how the switch value is computed. Nearby code clamps level and oldLevel to 4, which fits labels that end at 4.

The fix is to write the labels as the literals 1, 2, 3 and 4. I thought about switching on the raw level, for example npcBehaviorLevel, with labels 0 to 3, so the "+ 1" disappears everywhere. That would mean changing how tempOldLevel and oldLevel are computed and clamped, and it raises the risk of an off-by-one slip in code I only mean to tidy. Keeping the switch values as they are and only simplifying the labels leaves the control flow exactly the same.

In the same spirit, "bowLastTime = 00" becomes "bowLastTime = 0". In C# "00" is just the integer zero, with no octal meaning, so the value is unchanged. In the animation-freezing loop over currentAnim, the enumerator named enumerator1 is the only enumerator in that scope. I rename it to enumerator throughout the loop: in MoveNext, Current and every UnityRuntimeServices.Update call. I must catch every use, including the Update calls in the Avert_Gaze, ears/crouch/roll, T-level and Grin branches. A leftover enumerator1 would fail to compile, so the compiler will catch a missed one, but I still want a clean sweep. I first need to check that no other local named enumerator already exists in that block, since a clash would also fail to compile.

The same kind of clutter exists in sibling scripts, and I tidy those in the same pass. MateHealthUpdate.Start aliases this into a local self_ only to call SetHealthPercentage, so the alias can go. ChatWindow.Start casts the result of the generic FindObjectOfType<T>() to T, which is redundant. Cheats.WaitForKillElkCheat names a prey herd "self", which is misleading, so it becomes herd. None of these change behavior. There are probably more spots like this in files I haven't gone through yet; I will look for them, but I won't widen this pass into logic changes.

Edge cases are few because the changes keep the same meaning. Level values outside 1 to 4 still match no case, exactly as before. Where level and oldLevel are clamped to 4 just before the switch, that clamping stays as it is. Within each case, the CrossFade calls, sounds and flags such as isBowFirstTime, isBowPlaying, isSniffPlaying and isFoodBegPlaying stay identical. Case order stays the same, so any reliance on the switch shape is unaffected.

For tests, the useful check is that behavior matches before and after. For each level from 1 to 4, on both the player path and the NPC path, the same animation names are crossfaded and the same flags are set. For the Grin and Crouch_only freeze, anim.speed still drops to 0 at a third of the Grin length while isBowFirstTime holds. If there is no automated coverage, a compile plus a manual play-through of each social level on both sides pins it down.